Generated classes emit code that loads values from a per-class static table, and that table is never filled in. Once a class is defined, the objects its bytecode expects are missing at run time. Examples are nested generated iterator classes and the original predicate expressions. Each generated class should receive the values its code loads as soon as it is defined.

Right now makeClass pops the current ClassInfo off the classes stack and throws it away. It serializes the ClassWriter, bumps generatedClasses, and returns whatever classLoader.defineClass gives back. The generated code does GETSTATIC on a statics array, indexes it with AALOAD and then CHECKCAST. Nothing ever assigns that field, though, so those loads would hit a null array. The values collected while compiling live in classInfo.statics, and they get lost when the pop discards the ClassInfo.

I'll keep the popped ClassInfo. After defineClass, I'll look up the STATICS field by reflection and set it statically, using null as the receiver, to classInfo.statics.ToArray(). I set it straight after definition rather than in a static initializer, because the values are live objects and cannot be emitted as constants. This assumes every generated class declares the field, and that deserves a check. The test has to confirm that the value at the index the listing loads is the very same object: the nested iterator Class in the outer class, and the predicate instance in the iterator. To reach the predicate, FocusPredicate needs to become internal.